Several test classes each carry their own private helper for reading the table the GUI currently shows. ExecuteNodeTests casts gui.Shown to a DataGridView, ReadNodeTests digs through the panel's control tree, and ModbusTests and the firmware tests each repeat the same row-joining code. The copies have already drifted apart. Tests should reach the shown grid and its contents, as cells or as pipe-joined rows, in one consistent way through the Gui test driver.

Today ExecuteNodeTests has a private Grid(Gui) that casts gui.Shown to a DataGridView. ReadNodeTests has its own Grid(Control) that walks panel.Controls down through the first UserControl. It also has a Cells helper that stringifies every cell, turning null into "". ModbusTests and the firmware/parameter-set tests each copy an identical Rows helper that joins cell values with "|". The Cells and Rows helpers marshal onto the UI thread with Gui.OnUi. The duplication means a layout change has to be fixed in several places, and the two different ways of finding the grid could disagree about which control is "the" grid.

I'll give the Gui driver three members: Grid, Cells and Rows. Cells and Rows keep the current semantics exactly: null becomes "", the row join uses "|", and both run through Gui.OnUi. That keeps assertions such as "0|200|300|16|" or the "|-15" suffix valid. Grid returns the DataGridView directly, so callers still wrap it in Gui.OnUi, as ExecuteNodeTests does when it reads bitmap pixels and ReadNodeTests does when it reads column names. I still need to check whether the gui.Shown cast and the panel walk find the same control for every node. If they do, one way of locating the grid covers all cases. Each test then just swaps its helper call for the property, and the existing tests pin the behaviour down.